MetricPageBuilder2 no longer fits the reworked panel and metric APIs, since other code now reaches panel children and metric data through new accessors. The builder should build against those APIs and let callers create a page without passing metric definitions.

Right now CreatePage requires an IEnumerable<MetricDefinition2>[] list. When a placeholder button is placed, the builder finds the StackedControlPanel that holds the metric view by casting x.Controls to Control and looking for metricView. The panel rework elsewhere gives StackedControlPanel a GetControls() accessor for its children, so I'll use that in the lookup. Reaching into the WinForms Controls collection directly skips the panel's own view of what it holds. Other files are moving the same way: LookupMetric replaces FindMetricByDataId, and GetMetricMetadata().DisplayName replaces DisplayName.

I'll also give list a default of null so callers that only need an empty page can omit it. That means the body of CreatePage has to tolerate null, and I still need to check whether it iterates list without a guard. The First() call still throws if no panel holds metricView, as the comment says, and I'm keeping that behaviour. A test should cover CreatePage called without a list, and check that the button is placed in the panel that actually holds the metric view.